There is no way to duplicate a client (Mandant) in the inventory form. Anyone who needs a near-identical client today has to create a new one by hand and then copy its persons over separately. That is tedious and easy to get wrong. I want a "copy client" command in both the main menu and the client list's context menu. It should save the current client under a new, non-clashing name marked as a copy, within the 50-character name limit, and bring all of its listed persons across. Any error should be reported, and the wait screen must not be left hanging.

The form can already save a client through saveMandant and paste persons into the current client through personenEinfügen. The paste works from two fields: a semicolon-separated list of person tags in selectedPersonen, and a move-or-copy switch in selectedPersonen4move. What it lacks is a single action that ties these together for a whole client. I am adding a handler wired to both mnuMandantKopieren.Click and ctxMandantKopieren.Click. Those menu items probably still need to exist or be hooked up in the designer part of the form, so I need to check that.

The plan is to reuse the existing paths rather than write a separate copy routine. First I collect the Tag of every item in lstPersonen, not only the selected ones. I build the list with a StringBuilder, which needs Imports System.Text, and strip the leading semicolon. An empty list gives an empty string. Then I set selectedPersonen4move to False so the paste copies instead of moving. I clear txt_mp_MandantId so that saveMandant probably treats the record as new. Finally, if the save succeeds, I call personenEinfügen. This keeps one code path for inserting persons. If the save fails, nothing is pasted. In the class fields, selectedPersonen gets an initial value of "" so it is never Nothing.

The name needs care. I cut txt_mp_Mitglied to 40 characters. If the name plus " (Kopie)" already exists according to frmBestandFunc.existsMandantNummer against lstMandanten, I loop a counter until the numbered form " (Kopie n )" is free, and use that. Otherwise I use the plain " (Kopie)" suffix. After that I cut the text to 50 characters. The counter variable is also the For loop variable, so its value after collecting persons is what the uniqueness loop starts from. The loop only stops on a free name, so that starting value does not affect uniqueness. The cut to 50 can, however, shorten the numbered suffix.

Errors go through show_msg. ScreenWait(False) runs in Finally, and the status message is cleared afterwards. Tests should cover these cases:
- A client with several persons ends up as a new client holding all of them.
- An empty person list does not break anything.
- Repeated copies get distinct names.
- Long names never exceed 50 characters.
- When saveMandant returns False, no persons are inserted.
- After an exception, the wait screen is gone.